The Android app-drawer items still take their click binding as IOmletAppItemLaunch, while the item type they derive from is ElvoraAppItem. The naming should be consistent so the launch binding carries the Elvora name throughout. Each drawer item's click behaviour (dismissing the drawer, starting pickers with their request codes, opening the app explorer) must stay exactly as it is.

Each OnClick override in this file takes an IOmletAppItemLaunch binding. The album-type items call binding.DismissAppDrawer() and then start a picker with request code 12, 4 or 20. The "more apps" item starts AppExplorerActivity with request code 5. The binding is the drawer host: AppDrawerFragment implements IOmletAppItemLaunch and passes itself to the items through AppAdapter. The app list is already typed List<ElvoraAppItem>, so the launch interface is the name left behind. I am renaming the interface to IElvoraAppItemLaunch rather than adding it as a second interface next to the old one. Two interfaces would make overrides ambiguous and leave the fragment implementing both.

Because this is a signature change on overrides, every override and every declaration has to move together, or the build breaks. That means the OnClick overrides here and in the photo and check-in item files, the check-in item's CheckIn parameter, AppDrawerFragment's implements clause, and AppAdapter's _Binding field and both constructors. The base class that declares the abstract OnClick, and the interface itself, probably need the same rename. A project-wide search for the old name should confirm nothing is missed. The method bodies do not change, so request codes 12, 4, 20 and 5 stay as they are. A test should check that each item's click still dismisses the drawer where it did before and still starts the expected activity with the same request code.